When the InitPriority attribute is given a relative priority anchored on a type that resolves to nothing (null), it fails with a NullReferenceException rather than the ArgumentException it raises for non-extension types. Both bad-anchor cases should report the same clear argument error.

The relative constructor of InitPriorityAttribute checks only type.IsSubclassOf(typeof(SmartHelpExtension)) before throwing ArgumentException("SmartHelpExtension expected.", "type"). When the caller passes a type that failed to resolve, type is null. Calling IsSubclassOf on it throws NullReferenceException. That exception does not name the argument and does not match the documented contract. The simplest fix is to short-circuit on type == null in the same condition, so both cases share one message and one parameter name. A separate ArgumentNullException is possible, but it would give callers two exception types for what is really one misuse.

After the guard, the constructor reads the anchor type's own attribute to chain relative priorities. A null type must therefore never get past the check. I'll update the comment to say that a name resolving to none is also rejected. A test should construct the attribute with a null type and assert ArgumentException with ParamName "type". It should also keep the existing non-extension case and the chained AFTER result of 256 passing.